Several test classes each carry their own copy of the same tap helpers: a press-then-release mouse tap at a point, a tap in the middle of a UI element, and a "wake" that dismisses the idle screen. These should live in one shared place so all tests simulate input the same way and fixes land once.

In this class, `Open` and the private `TapAt` both call a public static `Tap(Vector2)`. It sets the mouse down at the position, steps `StandIn`, releases, and steps again. `SimulationTests` reaches into `MapTapTests.Tap` for this, which couples one test class to another. `MenuTests`, `DownloadTests` and `WeatherTests` hold near-identical copies, and `Wake` exists twice. I'll move the press/release sequence, the centre-of-RectTransform tap and `Wake` into `TestProgram`, which is already the shared test harness, rather than promoting `MapTapTests` into a utility class.

Here that means deleting `Tap(Vector2)` and calling `TestProgram.TapAt` from `Open` and from the private `TapAt`. The private `TapAt` keeps its name and its `StandIn.Run(1f)` plus URL lookup. `SimulationTests` has to switch to `TestProgram.TapAt` in the same step, or it stops compiling. Behaviour should not change, so the existing map-tap tests, which check the resulting `CurrentUrl`, should pass unchanged.